The answer-length setting needs a readable title and a one-line description for each choice. It also needs a stable lowercase name for saving and reading back from settings. The shortest choice should show as "Just the answer" rather than a bare enum name, so the picker reads naturally.

ResponseLength is a plain enum, and its shortest member is now Answer rather than Minimal. ChatPrompt.LengthRule already tests for ResponseLength.Answer. Nothing next to the enum gives a stored raw string, a display title or a description, so callers probably format these ad hoc. I will add a static extension class using C# extension members, matching what the other enums get (BuddySize, IdleFrequency, PremiumTier). RawValue comes from PortKit.RawName, which is now an extension method. Title capitalizes the raw value for every member except Answer, which gets "Just the answer". Detail has a fixed sentence per member, and the default arm covers Detailed. FromRaw uses PortKit.FromRawName, so it probably returns null for null or unknown input.

One edge case needs a look. Settings saved earlier under the raw name "minimal" will probably no longer parse once the member is Answer, so callers must fall back sensibly. Tests should pin RawValue ("answer", "short", "balanced", "detailed"), the four titles, the round trip of each member through FromRaw, and null for unknown or null input.